The wash (reroll) result handler no longer resolves its UI event references reliably. Its calls that raise UILogicEvent_NotifyWashResult and UILogicEvent_NotifyWashExchangeResult spell the event type as a partly qualified GameLogic.UILogic path. Inside the selneRo namespace tree that path can bind to the wrong namespace or become ambiguous, which probably breaks the build. The handler should keep raising the same two events, with the same payloads, and bind reliably to the shared event definitions like the other remote-script receivers.

In the first branch, the handler reports a failed wash by looking up the error through ErrorManager. It raises UILogicEvent_NotifyWashResult with that data and returns. On success it updates WashBag with the new attribute list and raises the same event with null. The operationType == 2 branch does the same with UILogicEvent_NotifyWashExchangeResult, but does not update WashBag on success. All four calls name the enum as GameLogic.UILogic.UILogicEventDefine.EUILogicEvent. C# resolves that leading GameLogic by walking outward through the enclosing namespaces. If any closer namespace or type called GameLogic exists under selneRo, the path probably binds there and fails.

UILogicManager is already used unqualified in this file, so the selneRo.GameLogic.UILogic namespace is probably imported. The simplest consistent fix is to write UILogicEventDefine.EUILogicEvent directly, the same form the PowerReceiver handlers use. I could spell out selneRo.GameLogic.UILogic in full, as the Project-side structs do, or add an alias. But neither is needed when the import already exists, and the short form matches the neighbouring Generic receivers. I still need to check that no other UILogicEventDefine in scope makes the short name ambiguous. Elsewhere one file aliases UILogicEventDefine straight to the enum, so the name means different things in different files.

Other receivers with the same partial qualification need the same treatment. A test should confirm that the project compiles. It should also check both outcomes of each branch: an error raises the matching event with the ErrorManager data, and success raises it with null.